The collision-resolution code for asteroids, ships, fireballs, powerups and missiles is hard to follow. Locals have names like index4, vector, num1, pairList and tuple1 that say nothing about what they hold. The same name is reused for unrelated things: asteroidHit is a ship loop counter in one place and an asteroid hit code in another. missileHit also builds the same bounding sphere twice. I want clear, descriptive names and the redundant work gone, with behaviour exactly unchanged. Anyone tuning collisions or debugging deathmatch scoring has to read this code, and today it is easy to misread.

The main collision routine works out ship impulses from asteroids and then loops over fireballs against ships. Each hit registers a shot with deathmatch_reporter, adds a push computed as if the fireball had mass 5, and records a pair of fireball index and (contact point, ship speed). After that it runs the ship-versus-ship loops, the plink positions for fireballs that hit static asteroids, powerup impulses, caught powerups, and the missile checks. It then packs everything into a nested tuple. The logic is fine. The naming is what makes it hard to read.

The worst case is index4. It is the inner ship index in the fireball loop, the inner ship index in the ship-pair loop, and the hit index in the plink loop. On top of that, the outer ship-pair counter is called asteroidHit, while a few lines later asteroidHit holds a real entry from asteroidHits using the negative -index-1 encoding. A reader can easily mix these up. The comment above RegisterShot even refers to "index4", so it has to be updated with the rename. Otherwise it points at a name that no longer exists.

My plan is a pure rename, plus two small simplifications. Sequential top-level loops get i, and the ship-pair loop gets i and j, since they are plain counters. The fireball loop gets fireballIdx and shipIdx, because both indices matter there (one goes to RegisterShot, the other into the recorded pair). The plink loop gets hitIdx. Values get names that match their role: hit and hitPoint, push, impulse1 and impulse2, fireballShipHits, staticSphere, powerupResults and shipMissileResults. In applyHeat, the pattern variable becomes hit and the two floats become heat_level and heat_rate. I will inline the hp and cp temporaries straight into the Add call. The order of construction and the values stay the same.

In missileHit, a second BoundingSphere is built from the same m.ship.physx.pos and m.ship.props.radius as the first, so I can pass missile_sph to FireballHitsMissile. This is only equivalent if nothing between the two constructions changes the missile's position or radius. computeImpulse takes m.ship, and I still need to check that it doesn't mutate the ship state. If it does, reusing the sphere would change which fireball hits are detected.

C# has scoping rules I need to respect. Reusing i across sibling for loops is legal. But a local cannot share a name with a local or parameter in an enclosing scope, so I must confirm the enclosing method has no parameter or outer local named i, j, hit, push or hitPoint. fireballIdx is already declared inside the plink loop body. That loop is a sibling of the fireball loop, not nested inside it, so the outer loop variable of the same name does not clash, but I will compile to be sure. The only line that changes in the return statement is the arguments; the tuple element order stays toExplode, impulses, fireballsOnAsteroids, plinks, the hit list, the powerup tuple, explo_missiles, and the ship-missile tuple.

A test should freeze the observable output before and after. For a fixed scene I want to check:
- the impulses array, including the mass-ratio case from the comment, where masses 2 and 4 with a first impulse of (1,0,0) give (-0.5,0,0)
- the contents and order of the fireball-ship hit list, with each entry holding the contact point and the ship's speed
- the shots registered per fireball owner
- the plink positions for both the ray-hit and ray-miss branches
- missileHit returning Some(i) only when a fireball reaches a missile that no asteroid has touched
- applyHeat raising heat_level by 5·dt·heat_rate only for a dynamic asteroid hit